The i900 motor brake settings page does not build cleanly in its project. Its import list points at a resources namespace under the wrong name and at namespaces it does not need, such as the i750 strategy services and the DCD path alias. The page should compile and open in the Settings tab like the other basic pages.

The motor brake page's header imports `Common.Resources`, but the resources namespace the rest of these dialogs use is `Lanrovel.Common.Resources`. It also pulls in `Lanrovel.Engineering.DeviceI750.Strategies.Service`, the `LP` alias for `Lanrovel.Engineering.DCD.i900.Paths`, `DataModelSetNodeNames`, `SystemLog`, the slider and parameter-value-component GUI namespaces, and `Model.Device.ParameterPath`. These are probably either missing from this project's references or simply unused by the page body. My fix is to correct the resources namespace and drop the imports the page does not need. I prefer that to adding references to the i750 and DCD assemblies, which would tie an i900 page to unrelated device code.

Before removing each one, I still need to check the body for anything that relied on it: an `LP.` path, a log call, a slider type. If something does, it has to be rewritten rather than just losing its import. A sibling page gets the same unused-import cleanup. The real check is that the page compiles and navigates in the Settings tab of the simulated i950, as the new basic-pages tests do for other pages.